The peptide table report's property pages for sort options, report column and header rows still use the old, inconsistently named help topic IDs. The help topic identifiers are being unified under a consistent area-prefixed scheme across the product. These pages need to point at the peptide-table topics under that scheme so that pressing Help keeps opening the right page.

This method builds the peptide table's property page content. Each page is registered with content.Add together with a HelpTopicId. The sort options page uses PeptideTableSortSettingsDialog, the report column page uses PeptideTableColumnSettingsPropertyPage, and the header rows page uses PeptideTableRowSettingsPropertyPage. The HelpTopicId enum is being reorganized into area-prefixed names, such as UserMgr_, GlobalPol_ and PostAcquisition_, and the report-table topics move under RepTab_PeptideTable_. If the old members go away, this file stops compiling. If they stay but map to stale topics, Help opens the wrong page.

I am mapping each page to its new member: RepTab_PeptideTable_SortAndGroup, RepTab_PeptideTable_ReportColumn and RepTab_PeptideTable_HeaderRows. The page registrations, factories and view-model wiring stay as they are. The filter page's topic argument also needs a look to confirm it matches the new scheme. A test should check that each page's registered help topic resolves to the intended peptide-table topic.